The scene builders still treat the game's content as missing. The intro hands GameManager an empty ResourceManager prefab, so nothing the stages spawn from the pool by name is registered. The menu's background play is given a bare map, so it cannot run a real map and only logs what is absent. The stage-select row has no pad scrolling.

Now that the host supplies characters, pooled prefabs, blank art and a shipped map, the scenes should hand that content in. Then the menu's background play, the game scene and stage select can run the game's own code end to end.

Right now the common intro setup registers the ten digit sprites under the number_white_120px_group path itself. It then creates a "ResourceManager" prefab carrying only an empty ResourceManager component and gives it to GameManager.obj_ResourceManager. Stage code that pulls boxes, mobs, items, bullets, effects or grounds from the pool by name therefore finds nothing. BuildMain gives the menu's camera prefab a GamePlayManager with a plain MapData_Controller and nothing else, and its comment admits the stage maps are absent and get logged. The host now has a content class that builds the ResourceManager prefab with full lists and registers the art folders, the digits included. So this builder should use that content and stop faking pieces of it.

For the intro, I replace the hand-made prefab with Content.ResourceManager() and drop the digit loop here. Content.Register already registers that digit folder along with the other number sets. Registering the digits in both places would at best duplicate work, and it would probably collide. The ordering still needs a look: wherever Register runs has to come before GameResources.Initialize loads the digits, or the menu's numbers go blank.

The menu is the larger part. Once a real map loads, the background play behaves like a game scene. It needs the map's parents, effects and background, wired as the prefab wires them, so I use Content.Wire(map) rather than building them again here. The menu spawns no player, so I set map.userCharacter to null after wiring. The map also tints its background and swaps the box and ground material textures, so it needs the same five materials the game scene sets. I move those five assignments into a Materials helper shared by both scenes. The play manager finds its wipe by the name "TransitionImage_GamePlayManager", so the menu needs one too. The game scene builds exactly that object for PlaySceneUIManager.transition_GamePlayManager, so I move it into a Wipe helper that returns the controller. The game scene keeps its reference to it, and the menu just creates it.

One subtle edge is MainSceneManager.mapdataController. Start points it at the live copy's map, but anything that looks for a MapData_Controller before then should not find a blank one. So I set it to the prefab's map up front. The prefab's map is the wired one, while a lookup by type would otherwise land on the wrong object. Because Wipe() creates its object by name in the scene, it has to be called while the menu scene is being built, after Common(). The call also must not replace the intro's own Transition_Controller, which is a different object with a different name.

Stage select gets a GamePadScrollManager assigned to row.padScrollManager. Its objectLeft and objectRight come from the existing Pressable helper as "Arrow_Left" and "Arrow_Right", so the pad's two arrows can scroll the row instead of dereferencing nothing. Other files change alongside this: the stage builder drops its hand-made user, ground and honey pools and the reserve mobs in favour of the same content, and a map-tool example loads the shipped map.

Tests should pin down the following. Entering the menu runs the background play on the real map without missing-object errors, and it spawns no player. mapdataController is non-null before Start and points at the live map afterwards. The menu and game-scene wipes are each found by name and show a sprite. The game scene's materials behave exactly as before. Pooled prefabs are resolvable by name after GameManager starts the ResourceManager. The stage-select arrows scroll the row.